The element-picking helper is reached under several different names, such as PickElements and Pick, depending on the command. Callers should all use one entry point whose name makes clear that it reports success or cancellation and gives back the picked elements. That makes the call sites consistent and easier to follow.

This command builds an ElementSelectionFilter from its predicates and calls ElementPicker.PickElements with the UI document, flags read from ResourceData, a prompt string from SentinelHolder024 and an out parameter for the elements. When that call returns false, the command returns a Result that is also read from ResourceData. The picker now has a single TryPickElements method. It keeps the same parameter order: filter, document, linked-model flag, prompt, out elements, preselection, Enter-to-finish, and allow-from-link. On cancel it sets the elements to an empty sequence and then returns false. So the only change here is the method name. The arguments and the early-return path stay as they are.

I am renaming at each call site rather than keeping PickElements as a forwarding alias, because two names for one operation is the drift I want to remove. The other callers of PickElements and Pick need the same rename, and I should search for any that remain. A test should check that a cancelled pick still takes the early-return path with an empty element set.